Saving package or pallet lines on an order bill fails whenever a numeric field is left blank. BK_Line, the length, width and height, the quantity and the volume are written straight into the add and update procedure calls. When one of them is empty or null, the generated statement has nothing after the equals sign and SQL Server rejects it. Users then cannot save a partly filled packing line.

Both add and update should always produce a valid call for these numeric fields, whether or not they have values. The item-detail and truck-cost data access code has the same problem and needs the same fix.

The add and update builders in this class assemble an EXEC of dbo.P_ plus TableName plus _ADD or _Update. Text fields such as BK_WB_NO, BK_PK_TYPE and BK_PLT_NO go through SqlStr and are wrapped in quotes. The numeric fields are different: BK_Line, BK_PK_LH, BK_PK_WH, BK_PK_HH, BK_PK_QTY and BK_PK_VOL are joined straight from the DataRow object. A DBNull or an empty string becomes empty text, so the statement reads something like "@BK_PK_LH =," and fails to parse. A decimal also takes the current culture's format when it is turned into text. That probably goes wrong on a machine that uses a comma as the decimal separator.

So the cause is the lack of one central place that turns a DataRow value into a numeric SQL literal. I could patch each line with an inline check such as dr[x] == DBNull.Value ? "NULL" : dr[x]. That would have to be repeated across every numeric field in several DAL classes, and it still leaves formatting and empty strings unhandled. Instead I am sending every numeric field through CommonClass.sqlNumValue. The truck cost and booking item classes use the same call for COST_AMT, COST_Rate, COST_AMT_RMB, BK_LINENO and the numeric BK_ITM_* fields, so null handling and formatting stay the same in all of them. I still need to confirm what sqlNumValue returns for null, empty or non-numeric input: a NULL literal or zero. The stored procedures' parameter defaults and nullability decide which one is right.

The quoted text fields keep using SqlStr here, while the sibling classes use EscapeSql. I am not changing that now, because this fix is only about the numeric literals. The string concatenation and the separators stay the same. BK_PK_VOL is still last and has no trailing comma, so the shape of the statement does not change. Add and update must change together, because both builders send the same numeric fields.

Edge cases to think about are DBNull, empty strings, whitespace-only strings from grid edits, negative numbers, and decimals with many digits. A value that is already an int or decimal should come out unchanged in invariant form. Text that cannot be parsed as a number should not reach the statement as raw text. I still need to check that sqlNumValue actually guarantees this. The same helper is also applied in the other DAL classes that build statements like this, so their behaviour should match this one.

A test should build a DataRow with BK_PK_VOL and BK_PK_LH set to DBNull and check the string returned by both builders. No parameter should be followed directly by a comma or by the end of the string, and the blank fields should carry whatever literal sqlNumValue defines. A second case should set a decimal such as a volume with a fraction under a culture that uses a comma separator, and check that a period appears. A third case with all fields filled should produce a statement equal to what the current code produces for the same values.